Several main-menu flows misbehave and the menu tests do not catch it. A language file whose rows carry an extra column, or whose value ends the line, should still load the right text. Server search should wait if the server list cannot be fetched at first, and an unreachable address in the list should not stop it from picking the fastest server. Starting a run should charge energy correctly when the run cost exceeds what is missing from full. Pressing "random map" twice should not leave two room-response handlers. The tests should hold all of this.

The menu tests currently cover these flows only on their easy paths. The language test copies the shipped english.csv, so a row with a third column, or a value that ends the line with "\r\n", is never read. ServerSearchKeepsTheFastestPing hands SearchServer addresses that all answer, and the list file is always there. The energy test stops once a run after the ad has left energy at 7. The random-map test presses the button once. FindRandomMap.OnButtonPressed adds OnFindRoomResponse to NetworkingBase.Instance.OnFindRoomResponse on every press, so a second press subscribes it twice and the room response is handled twice.

For each fix I want the test to hit the exact edge case. For the language file, I write a single line "play,Play,button\r\n" and expect "Play". That shows the third column is dropped and the last character of the value survives. For server search, I move the list file that serversAdressesURL points to out of the way for 0.1 seconds, then put it back. The search must wait and still connect. I add "unreachable.invalid" between the good addresses and expect only "127.0.0.1" and "localhost" in serversPings, with the stored address having the lowest ping. The stored-server comment should say that pinging would find no server, since the search has to end, not hang.

On energy, the run path adds restoreEnergyTime times runCost to fullEnergyRestoreTime. When runCost is larger than the gap to maxEnergy, that probably charges for energy the player never had. I cap the factor with Math.Min of runCost and maxEnergy minus the current charge. The ad path should go through AddEnergy and not change the restore time by hand. The test sets runCost to 4 after the ad and expects 7 to become 3.

For the button, I unsubscribe the handler before subscribing it again. That is simpler than tracking a flag, and it is harmless when the handler is not attached yet. The test presses twice and asserts that GetInvocationList holds a single entry. The parser and the server-search retry code still need a look to confirm they behave as these tests expect.